The ground alien enemy script has confusing local and parameter names that make it hard to follow. In the nearest-player search, "previous" and "current" distances read like a history rather than a running minimum. The distance helper names its arguments "target" and "player" even though it is symmetric and is called with the enemy itself first. The dash code passes values named like doubled-up input axes, and the dash routine's parameters shadow the enemy's own input fields. Please clean up these names so the intent is obvious. Behaviour must not change, including over the network.

Today ChoosePlayerTarget starts with the first object tagged "Player", takes its distance as distPrevious, and walks the rest of the array. For each one it stores distCurrent and replaces the target when distCurrent is smaller. So distPrevious is really the nearest distance found so far, not the previous one. GetDistance returns 0 when either argument is null and otherwise returns the Vector2 distance. It calls its arguments target and player, but ChoosePlayerTarget passes this.gameObject as "target". The player parameter also shadows the class field player, which makes the helper read as if it touched the field. In the dash branch, inputXX and inputYY are just the components of vectorToTarget. They are passed into Dash, whose parameters inputX and inputY shadow the fields, so the body needs this.inputX = inputX.

There is no bug here, only names that hide intent. I'll rename by role. The running minimum becomes nearestDistance and the per-iteration value becomes distance. The helper's arguments become first and second, since the function is symmetric. The dash components become dashX and dashY, both at the call site and as Dash's parameters. I considered removing the this. qualifiers once the shadowing is gone, but keeping them costs nothing and makes the field writes explicit, so I'll leave them.

The riskiest part is the [PunRPC] Dash method. Photon dispatches by method name and argument types, not by parameter names. Renaming the parameters while keeping the name "Dash" and the three float arguments should therefore leave the RPC call unchanged, and the offline StartCoroutine path is unaffected too. The comparison stays a strict less-than, so ties still keep the earlier player. The null-returns-0 behaviour of GetDistance, and the doc comment describing it, stay as they are. Other callers of GetDistance still work because only parameter names change, and C# calls here are positional. I should still grep for any named-argument calls to GetDistance or Dash, which would break.

Since this is a pure rename, a test should confirm behaviour is identical rather than add anything new. With several players, the nearest one is chosen, and on a tie the lower index wins. GetDistance returns 0 when either argument is null. A dash, online or offline, sets inputX and inputY to the vector toward the target and sets isDashing to true.